On Mono, text typed into the grid's own new-row line in the wizard's mapping tables is lost, so users cannot add mappings. Tables that allow more rows should instead always end in a plain blank row where new entries are typed, and that row must never end up in the saved files. Separately, the JALRARA upload test deletes the component's registry values when it finishes, wiping any real configuration on the machine. It should put back whatever was there before.

The wizard tests already have KeepingRegistry. It is private to the wizard test class, saves RegKey under the GSC key and CompanyName, ZipCode and SourceData under the component key, and restores them after the body runs. The upload test in the other class writes CompanyName, SourceData, JALRARAWorksites and OracleWorksites, then deletes all four in its finally block. That deletion wipes real settings rather than restoring them. I'll make KeepingRegistry internal and add JALRARAWorksites and OracleWorksites to what it keeps. I'll build the component-key entries from a list of value names so adding names stays short. The upload test can then do its writes and its run inside that helper, and its finally only cleans up the GSDATA folder.

On the mapper side, GenericMapper stops using the grid's AllowUserToAddRows. When more rows are allowed, it appends an empty DataTable row whenever the last row holds any data, checked after a cell edit and after binding. The table the wizard reads therefore always ends in one blank row. In the mapping test, the values collected from the grids probably join each row's cells with spaces. So the expected lists gain a trailing "   " for the four-column mapping table and "  " for the three-column locality table.

What the test must keep pinning down is that the saved LocalMappingFile.dat and LocalityIds.dat still contain only the two real lines each. The blank row must never be written out, and those file assertions stay as they are.